The DDD and DDPO validators do not agree on how serious a failed rule is. In the DDD V010 Att06 (tax-loss coverage) checks every rule is reported as `ErrorType.def`. Other validators use `ErrorType.Error` or `ErrorType.BACK` for the same kind of hard rule violations, such as mismatched sums, negative amounts or fields that must be empty. Anything that filters or displays errors by severity therefore treats identical problems differently depending on form and version. All of these blocking rule violations should carry one uniform critical severity, and the rules themselves and their messages should stay as they are.

The V010 validator for attachment 06 of the DDD form runs a long series of rules. Row N's E20 and E40 must be null. Under the first expense-type branch, E40Sum must equal the main form's E660 and N.E10 must equal E640. Under the other branch, a positive E40Sum or a non-zero N.E10 is rejected. The period of row N must match the return's period. Under the actual-expenses path, E40Sum may not exceed half of E630, rounded up with `CurrencyHelper.EURRoundUp`. The earlier rows have their own checks: coverage is not allowed when the previous remainder is not zero, the 'od'/'do' dates must be complete, E40 may not exceed E30, and E10, E30, E40 and E50 may not be negative. Every one of these calls passes `ErrorType.def` as its severity.

The cause is inconsistency, not a broken rule. The V009 DDD validator reports the same Att06 rules, with the same Slovenian messages, as `ErrorType.Error`. The DDPO V007 Att07b checks use `ErrorType.BACK`, and DDPO V009 Att05 uses `ErrorType.Error`. The meaning of `def` and `BACK` is unclear from the names alone. In practice, the severity a user sees for "Podatek ne sme biti negativen" depends on which version's validator happened to run. Every rule in this group is a hard failure that should block submission, so each should say so explicitly as `ErrorType.Critical`.

I am changing the severity at each call site rather than mapping the old values to Critical somewhere downstream, for example in the reporting layer or through an alias value in the enum. A mapping would leave `def`, `Error` and `BACK` in the validators with a meaning that quietly differs from their names, and the next reader would have to look up the mapping to know how serious a rule is. The call sites already state severity directly, so the clearest fix is to state the right one there. I am also not introducing a per-validator constant for the severity, because none of the sibling validators use that pattern.

The edit has to be strictly mechanical. No condition, comparison, `NullToZero` usage, property name passed through `NameOf`, or message text should move. For example, the lifted comparisons like `n.E10 < 0 && n.E10 != null` keep skipping empty fields. `NullToZero(n.E40) > NullToZero(n.E30)` still reports a positive E40 when E30 is empty. The 50% cap keeps its rounding. The only behavioural difference should be the severity attached to each reported error.

The same replacement belongs in the other validators: DDD V009, DDPO V007, DDPO V009, and probably further ones that use `Error`, `BACK` or `def` for rule failures. Whether `def` and `BACK` can then be dropped from `ErrorType` still needs a look. So do consumers that switch on severity, such as UI grouping, serialization of error lists and any logic that blocks submission. Those consumers must recognise `Critical` and must not rely on the old values still being emitted.

Tests should pin down severity, not just presence. Useful cases: a non-null N.E20 yields an error on E20 with `ErrorType.Critical`; under the first branch, an E40Sum that differs from E660 yields a Critical error on E40Sum; a negative E50 in an earlier row is Critical, while a null E50 produces nothing; and an E40Sum above the rounded half of E630 is Critical. Existing tests that assert `ErrorType.def` for these rules need to be updated to expect `Critical`. I would also add a check that no rule in these validators still reports with one of the old values.